The Show(bool) visibility methods across the Dranonor object classes name their parameter inconsistently: flag, b, or other names. This hurts readability and makes the overrides harder to compare with each other. I want every Show override to use one descriptive parameter name, with behaviour unchanged.

In this class, Show takes a bool called flag. It returns early if the value equals isShown. Otherwise it sets enabled on each entry in renderArray, stores the value in isShown, and toggles mIconPrefab with SetActive when that prefab exists. Other Show methods call the parameter b or flag. These methods therefore read differently even though they mean the same thing. I am standardising on bShow, which names the intent and matches the b-prefix used for booleans elsewhere. This is a pure rename. The early return, the renderer loop, the isShown update and the null check on mIconPrefab stay exactly as they are.

The other Show overrides get the same rename. That includes the pipe class whose comment mentions the "unchanged-flag early return", so that wording changes too. Its doc still has a param tag for flag, which probably needs updating. Named-argument callers using flag: or b: would break, so I should search for those. No new tests are needed; compiling and existing visibility tests should pass unchanged.